When the connected file system is read-only (IMAP, for example), a drop or paste into the current folder still reports a copy or move effect. It then fails against a server that cannot store anything. Dropping or pasting there should show no effect and do nothing, so users are not offered an operation that cannot succeed.

CalcDataTransferEffect returns None only when nothing was extracted or we are not connected. After that it picks copy or move from the source type, the connection and the key state. It never asks whether pFs can write. So for a read-only file system the cursor still suggests a copy, and the drop or paste goes ahead and fails. Elsewhere in MainForm I am already hiding New Folder and Upload when pFs.Ability lacks CreateCollection or Write. I am also turning off LabelEdit when it lacks both Rename and Move. Drag-and-drop and paste should follow the same rule.

The simplest fix is to add a check on FsAbility.Write to the early return, so every source type gives None. That is better than adjusting each branch separately. Whether the check also belongs in the drop handler itself needs a look. A test should pin down two things: a read-only file system gives None for a CarotDAV source, for another connection and for local files, whatever the key state; and a writable one keeps the same effects as today.